Several test classes each carry their own identical private helpers: one reports the name of the arrow the desktop bow holds, another lists every enemy in the scene. The copies can drift apart and add clutter. These lookups should live in one shared place that every test uses.

Right now TutorialTests and ShootingTests each declare a static Held() that finds the "Bow" object, gets its BowComputerScript and returns ourArrow.name. LevelTests, AbilityTests and TrapTests each declare an identical Enemies() that collects the EnemyScript of every object tagged "Enemy". The helper bodies are exact copies. The Run class already serves as the shared harness and has a Find<T> helper, so I'll make static Held() and Enemies() members there, each with a doc comment. Each test class drops its own copy and calls Run.Held() or Run.Enemies() instead.

I'm making them static, not instance methods, because neither needs run state. That keeps call sites like the tutorial's per-stage arrow assertion as simple as they are now. Behaviour stays the same, including Held() throwing when the bow holds no arrow. ShootingTests still checks that empty case directly on ourArrow. No new test is needed. The existing tests should pass unchanged after the call sites are updated, and the build fails if any caller is missed.